In the lookup table that LookupTableBuilder builds, the entry stored under the key from records.elw.dpv() holds the wrong record, records.elf. A lookup for elw therefore hands back elf's data. Each key should map to its own record, so that elw lookups return elw.

Every other line in this block follows the same pattern: the key comes from records.X.dpv() and the TableEntry wraps that same records.X together with a cached Accessor. The elw line breaks the pattern. Its key is elw's but its entry wraps records.elf. This looks like a copy-paste slip. The result is that anything resolving elw through the table gets elf's record, though it still gets the accessor built from ajyl in RegistrySlot203.

The fix is to change the record inside that one entry to records.elw. I keep the key, the slot and the accessor as they are, since nothing points to those being wrong. I should also check whether elf has an entry of its own elsewhere in the builder, and whether any caller has quietly come to depend on the wrong mapping. A useful test would look up the elw key and check that the returned entry's record is records.elw. A broader check that every entry's record matches the record its key was derived from would catch any more of these.